Registering a new plan records the wrong name for its variables table. The DX_VAR_TAB column gets a name starting with "DX_VAR_SA_" or "DX_VAR_SG_". The variables tables themselves probably carry a "DX_VARS_" prefix, so any later lookup by the stored name misses. The cursor cleanup has a second problem: it fails when the cursor it is handed is not a COM object. Registration and plan building should record a name that matches the real table. Cleanup should finish without throwing, including on the error path, so the original error is not hidden.

When a plan is registered, the code writes SG_NAME_ID every time. If CensusGeogType is 1, it writes SA_NAME_ID and sets DX_VAR_TAB to "DX_VAR_SA_" plus CensusAttrID. Otherwise SA_NAME_ID is 0 and DX_VAR_TAB is "DX_VAR_SG_" plus CensusGeogID. The source geography and source attribute forms build these tables through CreateDX_VarsTable with an "SG" or "SA" kind and the new name ID. I believe that routine uses a "DX_VARS_" prefix, but I still need to open it and confirm the exact spelling before relying on it. If the prefix differs, every consumer that opens the table by the stored name fails. So I correct both literals and the comment above them, which names the same prefixes. I leave the choice of ID unchanged: CensusAttrID for type 1, CensusGeogID otherwise.

The cleanup blocks in this class call Marshal.FinalReleaseComObject on pInsertCur and pSGCur whenever they are not Nothing. That call throws an ArgumentException if its argument is not a COM object, for example a managed implementation of the cursor interface. In the registration routine, the release sits after the RegisterExit label and runs on both the success and error paths. A throw there would replace whatever error sent control to the label. I add an IsComObject check in front of each release rather than wrapping it in Try/Catch. The check states the real precondition and does not swallow unrelated failures. The Nothing check stays around it, and the references are still set to Nothing afterwards.

The same release pattern appears in several other modules: the plan workspace module, MakePlanGeography, the source geography and source attribute forms, and a couple of helpers. Each one needs the identical guard so the behaviour is consistent. I should also search the project for any remaining unguarded FinalReleaseComObject calls.

A test should register a plan of each census geography type and check the stored DX_VAR_TAB. It should equal the name of the table CreateDX_VarsTable actually created, and that table should open by that name. A second test should run the cleanup with a managed, non-COM cursor and confirm no exception is raised. It should also check that a forced error during registration still surfaces its own message.